The view model base classes in EvraTo.Framework.Common.Module.ViewModelBase do not yet expose several fields that the underlying entities carry. In this class these are the catalogue id, the unit cost, the catalog item source id and the Vlk catalog source id. Screens therefore cannot bind to them. Editing them does not mark the view model dirty or raise change notifications. These fields should be bindable and editable like every other entity field, with dirty tracking that works.

Each view model in this base wraps an `Entity` and exposes its fields through pass-through properties. The getter returns the entity's value, or the type default when `Entity` is null. The setter writes through only when the value actually differs, then calls `AddConditionalIsDirty`. This class already follows that pattern for things like `EstimatedCostValue`. The entity probably gained `CatalogueId`, `UnitCost`, `CatalogItemSourceId` and `VlkIdCatalogSource` as strings, and the view model never caught up. Views have nothing to bind to, and dirty state cannot notice changes to those fields. Editing the entity directly would skip both the change notification and the dirty flag.

I'm following the exact template the other generated properties use rather than a shared helper. That keeps them consistent with the sibling view models, which are getting the same kind of additions (`DrawingPosition`, `ChildDetail`, `HoldName` and others). `object.Equals` covers null and empty strings without special handling. When `Entity` is null, the setter does nothing and raises no notification. When the value is unchanged, the setter still raises `PropertyChanged` but leaves the dirty flag alone. `UnitCost` being a string is odd for a cost, but I'll mirror the entity type. Any XAML bindings or mappings that should use these properties still need a look. Tests should check four things: write-through, dirty marking only on a real change, notification on every set, and default returns with a null entity.